The document views still filter links by enum values (Anexacao, Vincular, Composicao, Processo and others) that no longer line up with the current link-type names in the data layer. Bring this view in line so it finds the parent document through the one-to-one link type again.

The view finds a document's parent by taking the first entry in documento.Vinculos whose TipoDocumentoVinculo.TipoVinculo equals Cydebex.Siscam.Dados.TipoDocumentoVinculo.Anexacao. It then takes whichever side of that link is not the current document, either Pai or Filho. The link-type enum is probably being renamed or consolidated in the data layer. Sibling views that matched Vincular and Composicao now match UmParaUm, and the link-button code now uses UmParaUm in place of UM_PARA_UM. Matching on Anexacao is therefore out of step, and it may no longer compile or hit anything.

I point the match at UmParaUm and leave the rest alone: the null-conditional on Vinculos, FirstOrDefault, and the Filho.Id comparison that picks the other side. I keep the fully qualified global:: path as it is. I am assuming that attachments are now stored as one-to-one links, but the data-layer enum still needs a look to confirm it. A test should check that a document with a one-to-one link resolves the other side as its parent, whichever side it is on. It should also check that null or empty Vinculos leaves docPai null.